Tidy up the 2D game UI script. The local that reads the stored vibration setting is misspelled "vibarte", which makes the code harder to read and search. Separately, the code that shows the coins/task panel reads the sign-in time preference into a variable it never uses, leaving dead code and a likely compiler warning. No behaviour should change.

At setup, GameUI2d reads GameRecord.VIBRATE with a default of 1 into a local named "vibarte". It then turns on the "close" overlay under MainBtns/SetBtn/Obj/VibrateBtn only when that value is 0. The sound setting right below it uses a correctly spelled local, "sound". I'll rename the vibration local to "vibrate" in both places it appears, so it matches its neighbour and turns up in searches. The rename stays inside this method, so nothing outside it depends on the name.

Further down, in the branch that activates the panel and fills in coinsText, the code reads GameRecord.SIGN_TIME into a local called "time" and never uses it. The badge decision relies only on SignWin.IsCanSign, IsTaskCanClaim and IsAchievementCanClaim. PlayerPrefs.GetString has no side effects, so deleting that read is safe. I'll keep the constant itself, since SignWin probably still uses it. Nothing behavioural should change: the overlay states and the badge visibility should come out the same for every stored value.